Query_Consult and Execute each carry their own copy of the same steps: open a connection, run the work, report any error through Report_Error, and close the connection. The copies can drift apart. A change to how errors are shown or logged, or to how connections are closed, has to be made twice, and it is easy to miss one. I want these steps written once and shared by both methods. Callers should see no change: the same signatures and the same True/False results, and Rows_Matched should still report the rows the statement found.

Execute opens a connection through Open_Connection, calls Connection.Execute with Sql, Rows_Matched and the parameters, and returns True. On an exception it calls Report_Error and returns False, and its Finally closes the connection when one was opened. Query_Consult follows the same shape, except that its work is Rs.Open on that connection. The parts of it not in front of me are probably the same catch and Finally. Only the single call in the middle differs, so the duplication is all in the scaffolding around it.

I'll move that scaffolding into one private shared helper that takes Sql, Show_Error, Log_Error and an Action(Of ADODB.Connection) for the work. Then each public method passes only its own call. I considered having the helper return the open connection and leaving the try/catch to each caller, but then the error path and the close would still be written twice, which is what I want to remove. A delegate keeps those in one spot.

VB will not let a lambda capture a ByRef parameter, and both methods have one. For Query_Consult I copy Rs into a local and open that. The recordset is one object, so the caller's reference ends up on the same opened recordset. For Execute I pass a local Integer into Connection.Execute and copy it into Rows_Matched after the helper returns. This changes one edge case. Before, the caller's incoming value went into Connection.Execute. Now the local starts at 0, so after a failure Rows_Matched holds 0, or whatever the driver wrote before it threw. Callers should already be checking the Boolean result, but I should look at whether any of them read Rows_Matched after a False return.

Because the signatures stay the same, callers should need no change. A test should check that Execute on an UPDATE returns True and sets Rows_Matched to the matched count, including rows left unchanged. It should check that Query_Consult fills the caller's Rs with the expected rows, with parameters bound to the "?" marks in order. Bad SQL should make both methods return False and go through Report_Error, and the connection should be closed on both the success and the failure paths.